The inventory tests set up their logged-in state by hand, duplicating the startup and login steps that the network web tests already perform. This copy can drift from the real login path: a change to app startup would have to be mirrored in both places, or the inventory tests might silently test against a different setup. They should reuse the same login sequence as the network tests so there is one shared path.

Right now `OpenInventory` does the whole bootstrap itself. It sets the device to smartphone and the flow type to default, touches `DeviceTypeManager`, initialises `SaveDataManager` and deletes the environment save data, instantiates the popup manager prefab, clears the asset bundle URL, and touches `UserInfoManager`. Then it ticks the engine, creates the `MainScene` object, and waits up to 20 seconds for a character uuid to appear. `NetWebTests` already has a `LogIn` helper that calls `StartApp` and creates the `MainScene`. That helper probably also waits for the login, but I still need to check that it does not return before `LoginInfo.characterUuid` is set.

The fix is to call `NetWebTests.LogIn()` and read the uuid directly from `UserInfoManager`. To do that, `LogIn` has to become `internal` instead of private. I prefer this to moving the setup into a new shared base class, because one access change keeps it small. The `Asset_Bundle` and `SaveData` usings are then no longer needed here. The inventory tests that seed `WebApiServer.Inventory` with `me` as owner should still pass. That would confirm the shared login produces the same user state as the hand-written setup.